When a list's records are shown in a schedule box as a Gantt chart, which is how the root menu shows the month, the bars do not follow the selected period. The week and month calendar views already place each record on the right day and time. The Gantt view does not: each record's bar should start at its start time and end at its end time on the month's time line, with one row per record. Without this the chart misleads users about when things happen. The existing schedule test should also cover the Gantt case.

In `ApplyTimeRange`, the schedule box only passes the selected interval on when `_view` is a `FastCalendar`, where it sets `StartDate` and the rest. For any other view it returns early. A `GanttView` therefore never learns which days are selected. Its `StartDateTime` and `EndDateTime` probably keep whatever defaults it starts with, so bar positions are computed against the wrong time line. That explains why the calendar views are correct and the Gantt chart is not.

The fix is to set `gv.StartDateTime` and `gv.EndDateTime` from `SelectedDateTimeInterval.Start` and `.End` before the `FastCalendar` check. That way the existing early return still covers every other view type. I prefer this to making the Gantt view work out its own range: the box already owns the selected interval, and the calendar gets it the same way, so both views stay driven by one source. I should still check that `ApplyTimeRange` runs again when `IsGanttChart` is switched on or the view type changes, not only when the date changes.

For the test, I'm renaming the existing week test, since it will cover the week, month and Gantt views. I'm also giving the `Shown` helper a `gantt` flag that sets `box.IsGanttChart`. The test should wait until the month's bar count equals the number of records in the month. Then, for each meeting falling in the month, it should check two things to six digits of precision. The bar's X must be the `GanttView` width times the hours from the first of the month to the meeting's start, divided by the month's total hours. The bar's width must be the GanttView width times the meeting's hours divided by the month's total hours. Finally, every bar must have a distinct Y, so each record gets its own row.